When building a dongle target fails partway through, the builder leaks resources and can leave the device in a bad state. If probing throws, the channel is dropped without being disposed. If the identity query throws during a session, the session is never stopped and the channel stays acquired. Also, a version query that reports success but hands back no version object lets a null slip through into later code. Build should fail cleanly in all these cases, with everything released.

In the builder's catch block, any exception during probing or target creation makes Build return null, and the channel reference is simply set to null. If a channel was already created, nothing disposes it, so the underlying handle leaks. I want to dispose it before dropping the reference. The dispose call itself might throw, and a second exception from inside a catch would hide the real failure. So I wrap it through MelreLinUtils.ExceptionSafeCall using the Net20 Action delegate that the project already uses, and only when channel is not null. After that the code sets it to null as before.

In the probe, StartSession is followed by GetTargetInfoHelper, then StopSession, then UnAcquireChannel, all in a row. If the helper throws, the session stays open and the channel stays acquired, and the comment says callers rely on the channel always being unacquired afterward. I'll put the helper call in a try and the cleanup in a finally. Inside that, StopSession goes in its own try with UnAcquireChannel in a nested finally, so a failing StopSession still releases the channel. The helper's exception still propagates. That is fine, since the outer catch turns it into a null Build.

In the info helper, TryGetFirmwareVersion, TryGetHardwarewVersion and TryGetSupportedToolVersion can apparently return true with a null out value. I'll treat that as failure and return false, which is consistent with the existing false paths. Tests should cover three things: a helper that throws still leads to StopSession and UnAcquireChannel being called; a failing StopSession still unacquires the channel; and a Try method that returns true with null makes the helper return false. It's also worth checking that a probe exception leads to the channel being disposed.